Comparing an OEFilter with == or != throws a NullReferenceException whenever the left operand is null, e.g. `filter == null` with a null filter. Null checks written with the operators should give a result instead: null equals only null, and a non-null value never equals null.

Right now operator== on OEFilter just returns left.Equals(right), and operator!= negates that. A null right side already gives false, as the summary says. A null left side, though, dereferences null and throws before any comparison happens. This makes guard code like `if (f != null)` crash when f is null. I handle the left side first. If object.ReferenceEquals(left, null), the result is whether right is also null. Otherwise I defer to left.Equals(right), so the existing equality semantics for non-null values are unchanged. I use ReferenceEquals rather than `left == null` because that would recurse into the overloaded operator itself.

I'm writing operator!= as !(left == right) so the two operators cannot drift apart. The same broken pattern sits in many generated wrapper classes, such as OESphere, OEGraphMol and oeistream. They should all get the identical fix so the behaviour is consistent. The XML summary needs rewording to describe the new null semantics. Tests should pin down four cases: null == null is true, null == non-null is false, non-null == null is false, and two equal non-null instances still compare equal. Each case should also be checked with != giving the opposite.